When a new custom report is made from a report, the wizard's sort page does not name the report's sort fields properly, because their names are kept with the plug-in's strings rather than the program's. The sort page should list each sort field by its name and preselect the field the filter already uses.

Today the host's Strings is built once, at field initialisation, from Config.ModuleStringsFile alone. The sort field names the wizard needs live in the plug-in's own strings file, and ResStrings reads a missing module or key as "", so the sort page probably ends up with blank entries. The fix is to let ResStrings take several files and fold every Strings/module of the later files into the first document. A module name found in two files then reads the first file's, which keeps the program's strings in charge. Merging is simpler than a second ResStrings that every caller would have to choose between. The host then builds Strings from both files. It has to build them lazily on first use, because m_plugin is probably not set when fields are initialised.

The test in NewCustomReport_AddedUnderItsReport_ThenRenamedByItsEdit clicks buttonNext inside the wizard's modal handler and records cbSortField's items and text, once only. It then asserts "Host name,Protocol|Host name" for T03, so both the names and the preselected field are pinned.